Resource keys written with the 64-bit instance first (instance-type-group) are not read correctly. When the first dash-separated part is longer than 10 characters, the parser assigns the parts to the wrong fields, so these keys come out wrong or fall back to the default key. Such keys should resolve to the right type, group and instance, so that tray items link to their resources.

ParseResourceKey splits the value into three dash-separated hex parts. In the usual case it passes them as uint, uint, ulong to the ResourceKey constructor, which is probably type, group, instance. When partList[0] is longer than 10 characters, the code takes this as the instance-first layout. It then passes part 2 as the first uint, part 0 as the second uint and part 1 as the ulong. That puts the long instance into a uint parse. A full 64-bit instance overflows there, the exception lands in the failure path and the default key comes back. When the parse does succeed, the fields are still scrambled. The fix is to map the parts in the order the layout actually uses: type from part 1, group from part 2 and instance from part 0. I also need to update the summary comment so it describes this layout in words instead of listing an index order.

I am keeping the length heuristic rather than adding another way to detect the format. The threshold of 10 fits "0x" plus eight hex digits, so a 32-bit type written with its prefix still goes down the standard path. A test should check three things. An instance-first string such as a 16-digit instance followed by an 8-digit type and group should give the expected type, group and instance. The standard order should parse as before. Malformed input should still return the default key.